The example program's output is hard to read and compare. The "details to database" section prints results for auctions 1, 2, 4, 5 and 6 without saying what makes cases 4, 5 and 6 special. The debug-logging step prints the raw return value for auction 3, which can be empty. The output should explain each special case and give a clear verdict for auction 3.

Right now the example loops over auctions 1, 2, 4, 5 and 6, calls RequesyRest.PobierzSzczegolyAukcji for each, and prints the results under a bare "== Szczegóły aukcji do bazy" header. Someone reading the console has no way to tell why 4, 5 and 6 are there. They stand for three cases: 4 is an auction imported through REST while NiePobierajZmianAukcji = 1, 5 has a parameter from outside its category, and 6 is unknown to Allegro. I am writing these explanations into the header itself. That keeps the loop exactly as it is and puts the context right where the output appears. Printing a label inside each iteration would mean adding a lookup for a small, fixed set, which is not worth it.

In the AUK_SYSTEMY.DEBUG = 1 block, the example prints "Aukcja 3: " followed by whatever PobierzSzczegolyAukcji returns. On success that seems to be an empty string, which leaves a bare "Aukcja 3: " line that looks unfinished. I am replacing it with a comparison against "": an empty result prints "bez błędu", anything else prints "błąd". This block is there to show the AUK_ALL_LOG rows, so a one-word verdict is enough, and any error details should be visible in the ERROR_MSG column that the block already queries. The DEBUG toggle and the log query stay unchanged. I need to check that the method really returns exactly "" on success. A null or whitespace result would be reported as "błąd".